The purchase order line class no longer matches how the order editor, the discount and landed cost controls and the PO report use it. Its part ID, part instructions, validated quantity, base cost and part record list have the wrong types. Each of those uses has to convert or cast. The line also cannot hold its share of the order's discounts, its variance details or the vendor part's extra fields. It cannot tell whether another line is the same order line, whether a discount or landed cost applies to it, or cancel and reopen itself with its part records. Callers need all of this to build against and keep discount and cost totals right.

Today PurchasedPartsGroup is a bag of properties plus a Clone. Several of its types disagree with how the rest of the purchasing code reads them. PartID is a string, but the line already carries numeric IDs like ItemMasterID and LineItemID. PartInstructions is a List<Instruction>. QuantityValidated is a plain double, so a line that has not been validated cannot be told apart from one validated at zero. BaseCost is a decimal. PurchasedParts is an untyped ArrayList, and its doc comment names a part record type from another namespace. Every caller that walks the parts must cast.

I want the types to follow the callers. PartID becomes an int. PartInstructions becomes a string-to-string dictionary, which is probably how the discount's PartInstructionForRateType looks an instruction up by name. QuantityValidated becomes nullable, alongside the already nullable QuantityOriginal. BaseCost becomes a double, probably to match the double quantities and the order's ShippingCost. LandedCost and NetCost stay decimal, so ExtendedCost converts both BaseCost and Quantity to decimal before multiplying. That keeps the money arithmetic in decimal. The conversion will throw if a double is NaN, infinite or too large for decimal, and I should probably check whether any input path can produce that. PurchasedParts becomes a List<PurchasedPart>, and Clone copies into new typed collections. The part records themselves are still shared between the original and the clone, as they are now.

The new data fields are simple. Discount holds the line's share of the order's discounts, and by convention it is stored negative. That matches how PurchaseOrder.TotalDiscount is described: summed from the discounts' CalculatedAmount and stored negative on the lines. I also add VarianceName, VarianceDescription, VarianceComment and VendorPartExtraField1 and 2. They need empty-string defaults like the other string properties, so the report and editor never see null.

For behaviour, IsIdenticalTo decides whether two lines are the same order line. They must share a part code, agree on whether each is cancelled, have the same trimmed description unless IgnoreDescription is set, and share a LineItemID. Only the cancelled flag is compared, so an open line and a received line with otherwise equal fields count as identical. A null other returns false instead of throwing. I considered putting the discount and landed cost filter logic directly on the line. But VendorDiscountFilter and the landed cost filter types already live next to their owners, so DiscountApplies and LandedCostApplies just forward to each owner's Applies along with the ignore-description flag. That means VendorDiscount.Applies and LandedCost.Applies must accept a PurchasedPartsGroup and that flag, and I need to confirm their signatures. UpdateCanceledStatus sets the line and every part record to Cancelled, or to Open when cancelled is false. It does not restore whatever status a part had before it was cancelled.

Other code has to move with this. Anything that compared PartID as a string, read QuantityValidated as a non-null double, did decimal arithmetic on BaseCost, cast items from PurchasedParts, or iterated PartInstructions as Instruction objects needs a look. That includes the editor, the report and whatever loads orders from the database.

Tests should pin down several things. ExtendedCost should be exact in decimal for a fractional cost and quantity. IsIdenticalTo should return false for null and ignore surrounding whitespace in descriptions. With IgnoreDescription it should match lines whose descriptions differ, and it should tell a cancelled line from an open one with equal fields. UpdateCanceledStatus should reach every part record in both directions. Clone should give independent list and dictionary instances, so adding to the clone's collections leaves the original untouched.